For non-minutely enrollment types, the count of distinct employees for a producer is wrong or the query fails, because the enrollment-standard filter does not match the database column. The filter should compare correctly so the employee list reflects the selected standard.

In the non-minutely branch, the query filters on ProducerNo, EnrollType and EnrollStandard, then takes the distinct Emp_No values and adds them to listTemp. ProducerNo and EnrollType are compared against values cast to short, but enrollStandard is compared without a cast. That makes it likely that enrollStandard is an enum or another non-short type while the row column is a short. The expression then either fails to translate to SQL or becomes a client-side or converted comparison that does not match as intended.

I'll cast enrollStandard to short so it matches the other two predicates. I'm not changing the column type or converting inside BuildTemplateQuery, because that would touch more than this one filter. The minutely path is left alone. It still needs a look to see whether other call sites compare EnrollStandard the same uncast way. A test should check that, for a given producer, non-minutely type and standard, only employees with that exact standard are returned, each one once.